Deleting a protected folder also wipes the fingerprints and exclusion rules of any other folder in the same group whose path merely begins with the same text, such as web2 next to web. Deleting a folder should clear only that folder and what lies beneath it. Sibling folders must keep their data.

The delete batch removes the FolderTable row by an exact match on Path0. FileTable and ExCludePath rows are removed with FilePath LIKE @Path1, and Path1 is just path + "%". That pattern is a plain text prefix, so a folder like root\web also catches root\web2\... whenever both share the same Folder name. The new test pins this down: insert web and web2\web under "web", add an exclusion under web2, delete web, and expect exactly one exclusion left for web2.

The fix is to bound the prefix at a directory separator. I trim any trailing '\' or '/' from the path and append DirectorySeparatorChar before "%". That alone would miss a row whose FilePath is exactly the folder itself, so I also add an explicit FilePath = @Path0 alternative. The same prefix is built in the other repository's delete and in the service's fingerprint-refresh parameter, and those need the same separator handling. I am not adding the exact-match case in the service.